The filter lookup helpers on the subset request take a boolean option whose name, addIfNotExists, does not make clear that a missing filter entry gets created in the request. Callers such as the employee list, which rely on it so the filters panel can edit the request in place, read ambiguously. The option should have a clearer name, and filtering behaviour must stay exactly the same.

Today the employee list builds OrganogrammaFilters from SubsetRequest by calling GetFilterList and GetFilterSingle for organogrammaIds, monadesIds, meYpagomenesMonades, ergazomenoiIds, onoma and eponimo, each with addIfNotExists: true. The comment above it says the filters panel edits these values in place through OrganogrammaFilters. So what matters is that each entry exists in SubsetRequest and that the returned object is the one held there. The old name reads like an insert-if-missing dictionary helper and hides that purpose. I am renaming the helper's parameter to createFilter. Every call passes it as a named argument, so each caller has to change at the same time or it stops compiling. Keeping the old name as an obsolete alias or an extra overload would leave two spellings of one option, so I am not doing that.

Nothing else about the call changes: the same keys, the same type arguments and the same true value. Other callers of these helpers across the project still need a search so they all move together. While tidying nearby, ArxeiaFullList should take its nameof filter keys from ErgazomenosEggrafoListDto, the type it lists. Tests should pin down that the employee list still renders the stored active employees, and probably that the records lists show what was stored.